The chat engine misbehaves under concurrency and on restart. If two texts are queued for the same peer at the same moment, both callers can see an empty queue, so two transmissions start instead of one. When a retransmission timer fires while an acknowledgement is removing the queue head, or while the transmitter is being disposed, an exception can escape. A local user logout that arrives while the peer's logout is still being processed has to finish cleanly. A stopped chat server can also be started again without being initialized first. Each case needs to behave predictably and be covered by regression tests.

In the retransmitter path, Transmitter.Transmit checks mPacketQueue.Count == 0, then enqueues and calls StartTransmission, with no lock around the check. Two threads can both see zero, both enqueue, and both send. ResponseRecieve peeks at the head, resets the retransmission timer and removes the item, also unguarded, so a timer callback running at that moment can find the queue changed under it. The TransactionID getter increments with Interlocked but then compares and wraps at TRANSACTION_ID_BOUNDRY in separate steps, so concurrent callers can interleave during the wrap. The dispatcher does ContainsKey and then indexes the transmitter collection, which can race with removal elsewhere.

I'll make each check-then-act in Transmit and ResponseRecieve run under mPacketQueue.SyncRoot, and put the TransactionID increment-and-wrap under mTransmitterObject. I'm reusing existing sync objects instead of adding one because the queue's SyncRoot is the natural guard for that data, and the timer and dispose paths probably ought to agree on it. Whether they take the same lock still needs a look. In the dispatcher, the lookup and the call into the transmitter go together under collection.SyncRoot. While I'm there, the dispatch log prints mPortNumber for SPort, and it should print mSendingPortNumber.

StopChatServer closes and nulls mListeningSocket but leaves mIsLocalConfigure set, so a later StartChatServer believes it is configured. I'll clear the flag whenever the socket is dropped, including when the server was never started but a socket exists. After that, StartChatServer on a stopped server returns ChatServerNotInitialize. I'll also only report abortExp when the thread was actually active.

For logout, UserLogout takes only mChatListObject. The connection-close processing probably works on the same chat list under mConnectionCloseObject, so a user logout can slip in halfway through. I'll have UserLogout take mConnectionCloseObject before mChatListObject. Taking them in that order should match the close path, but I need to verify that nothing takes the two locks the other way round, or I'll have created a deadlock. mTotalList.Add also gets a lock on the list itself.

The tests should pin these behaviours down. For restart, initialize, start, stop, and then assert that a second start reports ChatServerNotInitialize. For the duplicate send, run two threads through a Barrier into Transmit thousands of times against a socket that counts sends, and require exactly one send per transmitter. For the timer race, build many transmitters with a timeout of 0 so the timer fires almost at once, retry counts cycling through i % 3, and a TimeOutEvent that alternates true and false. Each queues two texts, spins for a varying time, acknowledges transaction 1 and disposes. The test passes if nothing throws. The existing Thread.Sleep before UnInitialize stays.

For logout, a logging hook blocks the first ConnectionCloseProcessing log line until a "UserLogout M:Exists" log arrives or one second passes. That lets a user logout run during close processing. The test then requires the logout thread to join within five seconds and both "102:" UserLogout events to still arrive. With the new lock order the logout waits out the close instead of interleaving with it. The timeout bound keeps the test from hanging, and it will also expose a deadlock if I got the order wrong.